A customer's overdue receivables are probably counted against the bare payment due date. The customer's allowed days of late payment (`KredytMaksLiczbaDniSpoznienia`) seem to be ignored. An unpaid invoice still inside that grace period should not count as overdue. Count, total and oldest date must all reflect only invoices past due date plus grace, so credit blocks and warnings are not raised too early.

`PrzeterminowaneNaleznosci(kh)` returns a `PrzeterminowanePlatnosci` with `LiczbaDokumentow`, `SumaNaleznosci` and `NajstarszyDokument`. It probably treats any open document whose `PlatnoscKredytTerminRealizacji` is before today as overdue, whatever grace the customer has. The grace value belongs to the customer, so the cutoff has to come from the customer record and apply on top of each document's due date. I would rather put that rule where the documents are selected than filter the result in callers. That way the count, the sum and the oldest date all come from one consistent set. A customer with no grace days configured should then behave as before, but I still need to check how a missing value is stored.

The test sets up a customer with 5 grace days and two open invoices. One fell due 10 days ago for 80, the other 3 days ago for 24. Only the first should count, so I expect a count of 1, a sum of 80 and an oldest date of today minus 10. The exact boundary, a due date exactly 5 days ago, is not covered by this test. I will still have to choose a strict or inclusive comparison for it, and make sure time-of-day parts don't shift the result.